When a hyperlink in a document points to a document location, but that target has no location recorded, PDF export fails. It dereferences the missing location while building the link. Export should instead handle such links the way it handles other targets: use the link's own PDF URL, and add no link if that URL is empty.

The link-target resolution in the PDF export checks whether `hlink.LinkTarget` is a `C1LinkTargetDocumentLocation`. After casting, it guards only against `subject` being null, then reads `subject.Location.PageIndex` directly. A document-location target with no location written is possible, probably from a partly loaded or hand-built document. In that case `Location` is null and export throws instead of degrading. The null check on `subject` itself guards almost nothing, since the type test already passed.

I'll extend the condition to also require `subject.Location != null`. When it is null, control falls through to the existing `hlink.PdfURL.Trim()` return, the same path other targets use. That avoids a separate early return and keeps one fallback. I'll update the trailing comment to say document locations without a location use this path too. A test should export a link whose target is a document location with a null `Location`. It should confirm no exception, that a non-empty `PdfURL` is used, and that an empty one yields no link. The normal page-targeted case should stay unchanged.